The test environment does not set up configuration the way the program does at startup. It registers an HTTP options group directly and never reads the built-in manifest, and it also skips host manager options. The new engine tests run real downloads through the queue and protocol adapters, so they need the same startup state, in the same order, as the running program.

Today TestEnvironment registers a fixed list of option groups once per application domain and then calls Config.Initialize. One entry registers HttpOptions through the HTTP protocol namespace. The program probably no longer does this. It likely reads an embedded manifest, which registers protocol-related options and probably the adapters that HttpDownloadAdapter subclasses plug into. So the test setup drifts from the real startup. NewDownload depends on DownloadAdapterManager.ObtainAdaptersInformation(url).First(), and that call probably finds nothing unless the manifest has been read.

I will read the manifest resource "DWLManager.Startup.Resources.Manifest.xml" from the ManifestReader assembly through an XmlReader, at the point where HttpOptions was registered, so the order stays the same. I will also register HostManagerOptions before Initialize. I still need to confirm that this name is the real resource name. GetManifestResourceStream returns null when it is wrong, and then XmlReader.Create fails with an unclear error. Registering groups by hand would only copy the manifest and drift again.

A test should check that NewDownload finds an adapter for an http URL and that settings initialize without errors.